The canvas widgets are hard to read and partly misleadingly named. The colour widget's override that resets its bound value is called as if it only asked whether the widget can be interacted with. Its corner radius is a hard-coded literal rather than the shared style value. The code is also full of noise: explicit delegate Invoke calls, redundant base() calls, empty constructors, casts and wrapped event handlers. I want the colour widget, and its siblings, tidied so names say what they do and the style stays consistent. Drawing and picking must behave exactly as before.

Right now ColourWidget draws a rounded path built with a literal radius of 3f. It fills that path with a checkerboard, then with the bound colour, and outlines it with the accent pen. Its CanInteract override returns Element.CommitBinding on the binding, which is a reset or commit of the bound value, not a capability query. The name misleads anyone overriding or calling it. The drop-down code creates a ColourMenuHandler, assigns Owner and Canvas, and wires the picker through an explicitly constructed ColourEventHandler. The handler calls Setter.Invoke and invalidates the canvas after casting it to Control.

The fix is mostly renaming and simplification. I'll rename the override to ResetToDefault, backed by Element.ApplyDefault. That has to happen in Element and in every widget subclass at once, or the overrides stop compiling. The date-time, value-list and numeric widgets get the same treatment, along with the rename of the paint-args flag from Selected to IsEmpty. I'm renaming rather than adding a second method so there is one entry point and no stale alias. The radius moves to CanvasStyle.CornerRadius so all widgets share it. That constant should probably stay at 3 so the colour swatch looks unchanged, and I still need to confirm its value.

The rest is mechanical. Delegate calls become Getter() and Setter(value), and method groups replace explicit delegate construction. I'm dropping the empty handler constructor and the ": base()" chains, and the cast to Control goes. ShowDropDown can take the local canvas directly, since handler.Canvas was just assigned from it. The handler still needs Canvas for invalidation after a colour is picked.

For testing, a draw test should check that the swatch path and colours match the previous output at the same alpha. Calling ResetToDefault should reach the same binding logic CommitBinding did, with the same return value. Picking a colour should still run the setter and invalidate the canvas. The build is the main check that every override was renamed.